When an object moves between rooms, only one of its skinned meshes is switched to the "ChangeRoom" layer. Characters built from several skinned meshes stay partly visible where they should be culled. Every skinned mesh should change layer, the same way all static meshes already do.

Right now the layer-change step in `Room` calls `GetComponentInChildren<SkinnedMeshRenderer>()`. That returns only the first skinned renderer under `obj`, and only that one gets moved to the "ChangeRoom" layer. The comment admits this. The static `MeshRenderer`s are handled with `GetComponentsInChildren` right after, so every one of them moves. A model split into body, hair and clothing skinned meshes ends up with most parts on the wrong layer, and those parts still render.

The fix is to handle skinned meshes the same way as the static ones. I fetch them all with `GetComponentsInChildren` and set each one's `gameObject.layer` in a loop. The loop also covers the case of no skinned meshes, because the array is just empty, so the null check can go. I update the comment so it no longer claims only the first renderer moves.

A test should pin down that an object with several skinned children has every one of them on "ChangeRoom" afterwards.